The View menu lets users move straight into walkthrough, but there is no way to switch into a plain camera mode and back to edit mode. It is also not visible which of these modes is active. Users need Camera Mode and Edit Mode entries that switch modes and show a check mark on the current one.

The UI test drives the View menu through the ViewMenu helper and uses ViewMenuItem to check item state. Right now, after checking that the scene's first camera has moved to X 5 and Y target 2, the test jumps straight into "&Walkthrough Mode". It then expects a CAMERA_TYPE_FIRSTPERSON camera that starts at the same position. The menu probably offers walkthrough, but it has no matching "&Camera Mode" or "&Edit Mode" entries, and nothing shows which mode is active. I want the modes to behave like a radio group: picking one checks it. The menu-building code and the mode-switching code elsewhere need a look, and probably need the new items and their check handling.

In the test, I'll pick Camera Mode and assert it is checked, then pick Edit Mode and assert that one is checked. Walkthrough then follows as it does now. This also covers an edge case: the camera position must still be X 5 going into walkthrough. A round trip through camera mode and back to edit mode must not reset the camera, so the existing position assertion after walkthrough still pins that down.